When a unit is opened with imperial measurement, the single-pressure drop-downs for aircraft (AFSSinglePressureText1 through 16) show numbers around a thousand times too large. A setting of 4000 Pa appears as roughly 16,000 instead of about 16 inches of water. Service technicians therefore see meaningless pressures and cannot pick a sensible setpoint in imperial mode. The lists should show correct inH2O values, with one decimal place so that neighbouring steps stay distinct. A connected unit in imperial mode should read 16.1 in the first field.

The block that fills the sixteen AFSSinglePressureText combo boxes loops `pressure` from 4000 to 12000 in steps of 50. These values are probably pascals. For each step it adds the same formatted string to every box. The string is `pressure / 0.249089`, formatted by Strings.FormatNumber with zero decimal places. At the low end that gives about 16058, and at the high end about 48176. Neither is a plausible water-column reading for these pressures.

The cause is the conversion constant. One inch of water is 249.089 Pa, and 0.249089 is that same figure in kilopascals. Dividing pascals by the kilopascal figure inflates every value by a factor of 1000. So the constant in these sixteen calls has to become 249.089. After that, 4000 maps to about 16.06 and 12000 to about 48.18.

Changing the divisor alone is not enough, because of the decimals argument. The loop steps by 50 Pa, which is only about 0.2 inH2O. Rounding to whole inches would put four or five consecutive entries on the same label, and the list would fill with duplicates that stand for different pressures. Showing one decimal keeps adjacent entries distinct, since 0.2 steps still differ at the first decimal. So I am changing the decimals argument from 0 to 1 at the same time. The first entry then reads 16.1 and the last 48.2. FormatNumber follows the current culture for the decimal separator, so the exact text may differ on other locales. The test run presumably uses a culture with a period.

I could pull the sixteen calls into a loop over an array of controls, or compute the string once per iteration. That would be tidier. But the fix is about the conversion, and I would rather keep the edit narrow. Each line keeps its shape, with only the divisor and the decimals changed. The code that reads a chosen item back and turns it into pascals for writing to the unit probably uses the matching factor somewhere else. That code still needs a look, so that it multiplies by 249.089 and parses the one-decimal text correctly. Otherwise selecting 16.1 would write the wrong register value. Other imperial pressure displays in the project may carry the same kilopascal constant, and they are worth checking too.

For the test, the existing `Connect` helper in the test class always opens the form in the default measurement mode. I am giving it an optional `measure` argument, defaulting to 0, and passing it through to `Ui.OpenUnit`. That way current callers keep working unchanged, and a new test can ask for imperial by passing 1.

The new test connects to a `UnitStandIn` built from the usual `UnitRegs()`, opens the 3400 form in imperial mode, and asserts that `AFSSinglePressureText1.Text` equals "16.1". That pins down both the corrected constant and the one-decimal formatting. With the old factor the text would have been a five-digit whole number, and with the new factor but zero decimals it would be "16". I am only checking the first box. The sixteen fills are identical, so one assertion covers the conversion logic, though it would not catch a typo confined to a single later line.